The upload screens of issue 13 (rates of interest, refinance, take-over, reconciliation, service tax, TDS and sweep) post their approved batches to a header table of their own, SAM_tUpldBatch, which is keyed by BatchId and records the batch's DPurpose. The BRS upload posts to SAM_tUpldHdr. These screens should instead post the way the BRS upload does, with the header in SAM_tUpldHdr, so every upload keeps its batches in one place. Their tests have to check that header.

Right now the approve test for these screens counts the screen's detail table joined with SAM_tUpldBatch on BatchId. It filters on DPurpose, the maker and the approver. The reject test checks that SAM_tUpldBatch has no row for the DPurpose. DAL_ROIUpload and DAL_ServiceTax are moving onto DAL_BRSUpload, so they will post through its FnPostPending. The header then goes into SAM_tUpldHdr, and the detail rows are linked to it by BatchNo. On the approve path the same assertions probably still hold against SAM_tUpldHdr, because the other files pass the DPurpose into FnPostPending. So in that table the DPurpose probably lands in FileName, though I still want to confirm that against DAL_BRSUpload. The test helper FnDPurpose then gives the value to match on FileName.

For the approve case, the join becomes USING ("BatchNo") and the filter becomes "FileName" = $1. The expected count stays 2, and CrtdBy MAKER and ApprvdBy CHECKER stay as well. That pins down three things: two detail rows join to a header with that FileName, that header carries the maker taken from the pending copy, and it carries the approver from the request. For the reject case the assertion keeps the same shape but looks at SAM_tUpldHdr, so a rejection leaves no header there. The return codes and the pending-count checks do not change. SAM_tUpldBatch itself probably goes away elsewhere, and nothing in these tests should still refer to it.